Every `#if REPEAT` guard in the model classes has a comment saying where the real generated member lives. Most of these point at a file named like `WsUbaApi.2.cs`, and a couple point at `022_BankPaymentBeneficiaries.cs`. The generated partials now follow one naming style, `<Model>.Mapped.cs`. That leaves the comments naming files that no longer exist under those names, so anyone who follows them to the live definition ends up in the wrong place. Please update all such guard comments across the models so each one names the file that really holds the generated code.

Right now each hand-written partial, such as `WsUbaApi`, wraps members in `#if REPEAT` blocks. These include the `[Table("tbWsUbaApi", Schema = "dbo")]` attribute, the column properties, `SysDataSP`, `_ModelName`/`_TableName`/`_SelectSQL`, `ToString`, `ToStringUrlParameters`, `ToStringUrl` and the `WsUbaAccountStmtWsUbaApiFKs` navigation. Because `REPEAT` is probably never defined, those copies are skipped at compile time, and the trailing comment ("built in WsUbaApi.2.cs") is the only pointer to where the compiled version sits. The generated files use the `.Mapped.cs` suffix, so the comments have gone stale.

The fix is to rewrite only the comment text on each guard and leave the guard condition and its body exactly as they are. I don't want to drop the `REPEAT` blocks, and I don't want to rename the symbol. Either would change what compiles or risk duplicate-member errors against the mapped partials. Editing text inside a comment keeps the build output identical. One wrinkle is that the references are not all uniform. Most follow `<Model>.2.cs`, but `BankPaymentBeneficiaries` used a numbered prefix, `022_BankPaymentBeneficiaries.cs`. A blind replace of `.2.cs` would miss that one, so I also search for any other "built in" comment that doesn't fit the common form.

In `WsUbaApi` the guard appears several times, around the attribute, properties, `SysDataSP`, the name/SQL members, `ToString`, `ToStringUrlParameters`, `ToStringUrl` and the FK navigation. Every occurrence needs updating, not just the first. The same applies to the other models and their `_Search` companions, for example `WsUnityApi`, `TaxRate`, `GatePass` and `SysMail`. Indentation varies between tabs and spaces, and some guards sit in column zero, so the edit has to match the comment text rather than a fixed layout. For each model I should check that a `<Model>.Mapped.cs` file really exists before pointing a comment at it.

No behaviour changes, so there is no runtime test to write. The useful checks are that the solution builds as before, and that a search finds no "built in ….2.cs" or "built in 0NN_" comments left. Ideally each "built in X.Mapped.cs" comment also resolves to an existing file.